DateSpan.UnionSpans merges spans as if every span fell on the same day. It only looks at the time of day. So Monday 9–10 and Tuesday 10–11 come out as one span running from Monday 9:00 to Tuesday 11:00, and spans that cross midnight give wrong results. The union should respect the full date and time. Spans that touch, where one ends exactly when the next starts, should still merge into one.

Today UnionSpans collects every start and end into timeList as SortedDateTime entries. It sorts them with CompareDateTimeByTimeOfDay, which compares only time.TimeOfDay, and then runs a stack sweep that pushes on starts and pops on ends. Because the date is dropped, events from different days interleave. A Monday span and a Tuesday span can overlap in the sort and fuse into one output span. An overnight span like 22:00–02:00 sorts its end before its start. The comment even records the day-blind merge as known behaviour. The fix is to compare the whole DateTime. Only when the instants are equal should the comparer fall back to position, so that a start sorts before an end. That keeps touching spans such as 8–10 and 10–12 merged, and it lets a zero-length span open before it closes, so the stack never pops without a push. I'll rename the comparer to match what it does, and update the algorithm comment and the XML doc. I'll also drop the comment about the day-blind merge. This assumes that position on SortedDateTime orders starts ahead of ends, and I should confirm that against how the entries are built. The tests should pin down three cases: spans on separate days stay separate, an overnight span merges with a next-day span it overlaps, and touching spans join.